Saving a detached entity fails when that entity is not saved directly but is pulled into the session by cascade from another detached entity. Its `<any>` references that still hold unloaded proxies stay unattached, so the flush and the history recording cannot read them. The repro is adding attachments to two items of the same loaded script, one of them the header. Every detached entity saved in a unit of work, directly or by cascade, should flush and record history correctly.

Today the save path calls SaveOrUpdate on the one object. Right after, it walks that object's property values through its persister and reassociates any uninitialized INHibernateProxy with the session. That covers only the root. When the root cascades to other detached entities, those reach the persistence context too. They have no loaded state, and NHibernate leaves the unloaded proxies in their `<any>` properties alone. The flush, and the history reading during it, then hit proxies tied to no open session. The test case: touching the detached header item reattaches the other item by cascade, with its Resource still unloaded.

So I am moving the fix to the commit point, just before session.Flush inside the transaction. There I go through every entry in PersistenceContext.EntityEntries. For each entry whose LoadedState is null, meaning it was reattached detached rather than loaded in this session, I run ReassociateIfUninitializedProxy on each proxy property value. That reaches cascaded entities as well as directly saved ones, so the per-save loop goes away. Entities loaded in the session have loaded state and are skipped, so their proxies are left alone. Newly inserted transient entities probably also lack loaded state, and the reassociation should be harmless for them. I need the NHibernate.Engine import for EntityEntry. The test should check that both items keep their attachments after one flush, and that history for the cascaded item can still be read.